StopLogging can return a corrupted or incomplete snapshot, or throw, if a message arrives on the serial receive thread while the log is being copied. The returned log should reflect a consistent state even when data is still arriving.

Right now the message handler that runs on the serial receive thread appends each new PeltevanData to _peltevanLog with a bare Add. StopLogging clears the logging flag and unsubscribes from OnR3actorMessageReceived and UnexpectedDC. It then calls ToList on the same List. Unsubscribing does not stop a handler that is already running, so an Add can race with the ToList copy. List<T> is not thread-safe, so the copy can throw because the list grew while it was being copied, or it can pick up a half-updated internal state.

I'll lock on _peltevanLog itself around the Add and around the ToList, so the snapshot is taken atomically with respect to appends. A dedicated lock object or a concurrent collection would also work, but the list is private and already the shared thing, so locking on it is the smallest change. The event invoke stays outside the lock so subscribers can't deadlock or stall receiving. The save path and any other readers of _peltevanLog probably need the same lock and still need a look. A test should append from a background thread while calling StopLogging repeatedly and check that it never throws.